The game scripts contain redundant code. There are empty-string prefixes on strings that already exist, unused locals, needless casts, and temporaries that are returned straight away. These clutter the code and hide intent. Clean them up without changing any gameplay, logging, or timer display.

In the manager's Start, `defeatImg.name` is logged as `string.Empty + defeatImg.name`. In Update, the timer text is built by prefixing `string.Empty` to `System.Math.Round(gameTimer, 2).ToString("0.00")`. Both right-hand operands are already strings, so the concatenation adds nothing. Dropping it keeps the log output and the "0.00" timer format exactly the same. It also avoids an extra concat call every frame while `inCombat` is true. I'm not touching the winner check or the countdown.

The same tidy-up covers the other scripts. In RobotClass, I drop the unused `partObject` and `explode` locals and return `FindPart`/`FindWeapon` results directly. In Part_Parent, I remove the `(float)` casts, because the division by a float literal already promotes. In WeaponClass, I fix the doubled parentheses. In LobbyScript, I remove the copy arrays, because `ToList()` already gives each manager field its own list, so removing a player from one still leaves the other intact. A check should confirm the timer text still reads with two decimals and that `activePlayers` and `playerCount` remain distinct lists.